The local variables in the enemy and boss spawning code have misleading or meaningless names, which makes the spawning logic hard to read. The value passed as the last argument when building a DeadPixel or EndBoss is named as if it were a speed factor (speedRedux, realSpeed), but it is probably a damage scaling factor. The colour vector used for loot rolls is named sblorb, which says nothing. These should get names that describe what they hold, with no change in how enemies spawn, how they behave or what loot they drop.

When the boss is created it passes .25f as the last constructor argument, in a variable named speedRedux. A normal enemy passes 1.0f, or .5f when size is 2, in a variable named realSpeed. Speed is already passed separately, as speed for the boss and maxMoveSpeed for normal enemies. So calling this value a speed reduction is probably wrong. It looks like a damage multiplier, and I want to confirm that against the DeadPixel and EndBoss constructors before I settle on the name. The loot code turns color into a Vector3 called sblorb, and its X, Y and Z decide the red, green and blue power-up rolls. That name is just noise.

I will use the same name, dmgScalar, in both the boss method and the enemy method, so readers can see it is the same constructor slot in both places. I could also rename the constructor parameter or wrap the value in a named type. That would reach into other files, though, and the goal here is only readability inside this one. For the colour vector, rgb fits because the three loops read the channels as red, green and blue.

This is a pure rename, so every value has to stay the same. The boss still passes .25f and health 100. A normal enemy still gets 1.0f, drops to .5f only when size == 2, and keeps health 4 + size * 2 and realsize 64 only for size 2. The loot loops still compare random.NextDouble() against Math.Max(channel / 2, .2f), with the same order of random draws, so a seeded room produces the same drops. The comment about health and drawn size mentions realSpeed by name, so it has to change to the new name too, or it will point at a variable that no longer exists.

No test should need new assertions. The existing behaviour is what should be pinned. For a fixed room seed, the boss and enemies should get the same constructor values, and the loot lists should come out the same before and after. It is also worth checking that the project still compiles and that no other reference to the old local names remains.